A lesson in Improvisation cannot be played through to its end. When the fifth act finishes, the result window has nothing behind most of the parts it drives: its common window, its two result pages and its MVP character. Only the footer with the retry and Studio buttons is set up, and only through the wiring. The result should show the way a user sees it: the reward windows, then the score, then the footer, whose retry starts a new lesson. Without this, nothing after the result can be exercised.

Today ImproScene builds the result window the same way as the card table and the characters, as a bare root from Roots("ImproCardDadaFrame", "ImproCharacter", "ImproResultWindow"). So the ImproResultWindow singleton exists from the start, but its serialized fields are empty. The only page it has is sceneBtns. The two result buttons wire into it, and a separate ImproWiring entry, a Wire for "ImproResultWindow.sceneBtns" with Inactive = true, keeps it closed until the result opens it. The other pages, commonWindow, result1_Window, result2_Window and mvpChara, are never given. When the lesson ends and the window starts opening them, it probably runs into missing references and never reaches its footer.

I want the result window to own all of its pages, the same way the confirmation spec already owns its buttons. That means an ObjectSpec.Of("ImproResultWindow") with one field per page, each pointing at "Canvas/ImproResultWindow/" plus the page's name, and with those pages as its children. I build each page with Window(page), as ACWindow already is. Per the wiring's comment, the footer stays closed until the result opens it, and I should check that Window really does create these pages inactive. If it does, the Inactive wire for sceneBtns is redundant and should go, because two sources deciding whether the footer is active would be confusing. The button wires that target "ImproResultWindow.sceneBtns" stay as they are, because sceneBtns is now a real child at the same path. The result spec then sits beside the manager at the head of the canvas's children, and the remaining roots follow it.

I could keep sceneBtns on the wiring side and add only the four missing pages to the spec. That would split one window's layout across two places, though, and the page list already names the footer. Handling all five pages in one loop keeps the field names and child paths from drifting apart. The comments on ImproScene and ImproWiring need updating to say where the pages come from and that they start closed.

A test should play a lesson from Studio with the server's dice loaded, through all five acts. It should check that the server ends the lesson with a score, close the reward pop-ups, and tap the screen until ResultRetry shows. Then it should assert that the score and the stamina cost are displayed, and that tapping retry returns to Improvisation with a new lesson playing.